When saving goal settings fails in the MpCategory screen, the app goes back while the cached goal still holds the unsaved edits, so the screen shows values that were never saved. The failed save should leave no stale cached goal behind. Separately, changing the increment amount from an unset value should not crash the analytics code.

Today NavigateNext edits the cached goal settings before calling the update. On failure it reports the error, through the base CallWebServiceFailed without invalidating the application in at least one case, and then calls NavigationService.GoBack. Nothing restores or drops the cache, so the previous screen reads the unsaved values. I'll call InvalidateGoal right before GoBack, so it runs after the switch whichever error branch is taken. Dropping the cache makes the next read fetch fresh data. That is simpler than snapshotting and restoring each field. I'm doing the same in the MpName failure handler so both screens behave alike, and I'm updating both doc comments.

Separately, the analytics comparison reads IncrementAmount.Value after checking GetValueOrDefault. If the old amount is null and the new one differs, that throws. I'll compare against GetValueOrDefault instead, so null counts as its default. Tests should cover two things: a failed update leaves the goal invalidated before going back, and a null old increment logs an increase or decrease without throwing.